The play button always loads the "moh-batter" level when it is released. We want the same button script to also serve as a quit button: when it is configured that way, releasing it should quit the application. The existing exit tests should also cover this case.

Right now PlayButton.OnMouseUp unconditionally calls Application.LoadLevel("moh-batter"). There is no way to reuse the button for quitting. A separate quit script would duplicate the hover colouring PlayButton already does. So I'm letting a boolean quitBtn on PlayButton choose the branch. When it is true, OnMouseUp calls Application.Quit. Otherwise it keeps loading "moh-batter" as before. The flag defaults to false, so buttons that don't set it keep their current behaviour. I still need to check that the field is declared public and serialized, so it can be ticked on the quit button in the scene.

For the test, I'm extending QuittingWaitsItsDelay in ExitTests. I make a PlayButton, set quitBtn to true, and add it to the pairs with "OnMouseUp" and delay 0, just like QuitButton. The loop resets Engine.quit and clicks each script. That pins down that a quit-configured PlayButton quits on mouse-up with no delay.